The filters source generator is hard to read because its local names describe the wrong things. The collection named for XML files actually holds the `.map.csv` type-mapping files. The one named for C# files holds the `.hbm.xml` mappings selected for filter generation. Other names are cryptic or generic, such as `gq`, `list` and `addMap`. Anyone maintaining it has to re-derive what each variable contains, and the names invite mistakes. The names should say what each value is, with no change to what the generator emits. The GraphQL resolvers generator has similar vague names and should get the same treatment.

Right now the generator's Execute path builds two arrays from `context.AdditionalFiles`. The first, `additionalXmlFiles`, keeps entries ending in `.map.csv` that still exist on disk. The second, `additionalCsFiles`, keeps `.hbm.xml` entries whose GenerationType option parses, after pipe and semicolon are turned into commas, to a value with the Filters flag. The parsed value is called `gq`. Further down, each domain's mapping paths go into a `MappingDocumentAggregator` through a loop variable `addMap`. The aggregated result is a bare `list`. Each CSV file is applied to it via `ExternalTypeMappings.Apply` using `customXmlFile`. None of these names matches its content: the XML name sits on CSV files, and the C# name sits on XML files. That mismatch is the whole problem.

I'm only renaming, because I want the output to stay identical. I'll call the CSV set `externalTypeMapFiles`, since it feeds `ExternalTypeMappings`. The hbm set becomes `filterHbmFiles`, `gq` becomes `generationTypeParsed`, `addMap` becomes `mappingPath`, `list` becomes `hbmMappings`, and `customXmlFile` becomes `mapFile`. I considered pulling the filtering lambdas into helper methods, which the repeated option lookups seem to invite. That would change structure and widen the review, though, so plain renames keep this easy to check. The comment explaining the default-value fallback mentions `gq` by name, so it has to be reworded to match. The other comments describe behavior and stay as they are.

The resolvers generator has the same smell. `apiTypes` is really a grouping of files, so it becomes `fileGroups`. The per-package `metadataFile` is an array, so it becomes `packageMetadataFiles`, including inside the log message interpolation. `finalTypeAdapter` becomes `metadataAdapter`, and `cx` becomes `codeContext`. The Russian log strings and the comment stay unchanged. The main risk in this kind of edit is missing one use of a name, or shadowing a name in a lambda. In the GroupBy lambda, the grouping key and other locals must not collide with the new names. The compiler will catch missed references. I'll still search each file for the old identifiers afterwards, including in string interpolations.

For verification, the point to pin down is that the generated sources are unchanged. I'd run both generators over a fixture with some `.hbm.xml` files, using GenerationType values like "Filters|Schema", one without Filters, and one with no value. I'd add a `.map.csv` file and a listed CSV that is missing on disk. Then I'd compare the emitted file names and contents with the current output. The grouping by DomainName with a ContextName fallback should produce the same keys as before.